The new-driver test that uploads a driving-licence copy sometimes hangs under Mono: the file dialog it answers can stay open, so the upload click never returns and the whole run stalls without saying where. The test should answer the Open dialog reliably and always finish. Other tests that answer file dialogs have the same problem and should behave the same way.

Right now this test class has its own static ChooseFile(path). It starts a 50 ms WinForms timer before the upload click. On each tick the timer looks for a visible "DialogForm", disposes itself, uses reflection to reach the owner FileDialog, writes the path into fileNameComboBox and presses openSaveButton once. Under Mono the folder is listed on a worker thread that posts its results back to the dialog. A single press that lands before that listing is shown can be lost, so the dialog stays open, ShowDialog never returns, and Click("btnUpload") blocks. The timer is also armed apart from the click, so if no dialog ever opens it is never disposed.

Two other test classes carry near-copies of this code: another ChooseFile and a SaveAs that takes the click as an action. Patching each copy would repeat the fix three times. Instead I am moving it into the shared Ui class as ChooseFile(path, click), which waits for the listing and keeps pressing while the dialog stays open. I am also adding a stack dump for any action still running after 100 s, so a future hang shows where it is stuck. In this file I delete the local helper and wrap both uploads, the .txt one and the .pdf one. The test should still check that the .txt file gives exactly "Upload Only PDF and JPG Files", and that the .pdf upload lets the driver be saved.